The FieldBusInterfaceToDcsHmiPresenter source file imports many namespaces it does not use, including sketching, scan, backplane, logging and localization. This adds needless coupling to other projects and clutters the file. Only the imports the presenter actually needs should remain, and its behaviour must not change.

The presenter file starts with a long list of using directives: CABasePostCommissioning.BasePanel, the EvvaNia log and sketching namespaces, several TorriTiaControls namespaces, QuaveVo.BackPlane and QuaveVo.Scan, KernelInterfaces.Algorithm and KernelInterfaces.Data, HmiMessageManager, HMIDeviceLibrary.Initialization, CommonFmkHmiLib.Localization and others. I plan to keep only System.Windows.Forms, QuaveVo.CommissioningAssistant, KernelInterfaces.Techno and UIMessagesLibrary.UISpecificMessages. Other commissioning-assistant files are being trimmed the same way. Where those files still depend on a dropped namespace, they change the call instead, for example by using a string panel name rather than nameof, or by calling BasePanel?.DisableLayout.

Before dropping CABasePostCommissioning.BasePanel in particular, I need to confirm where the base class CABaseHMIPresenter lives. If it does not resolve through the remaining usings or the enclosing TorriTia.CommissioningAssistant.AutomationSystem namespace and its parent namespaces, the build breaks. I also need to check every type used in the body, and any extension methods or message types, against the four namespaces that stay. This is a pure import cleanup, so a clean build with no new ambiguous-reference errors, plus unchanged presenter behaviour in the existing tests, is what should pin it down.